A few assignments in GameControl wrap a single value in parentheses that do nothing: the camera viewport's left edge, the nudges that move each puzzle slot and the puzzle background into the game area, and the clamping of the slider back arrow. The parentheses make it look as if some order of operations matters there, which slows readers down. The code should read as plain assignments, with no change at all to how the camera, slots, background or arrow end up positioned.

In GameControl the viewport setup assigns rect.xMin from aspectScale wrapped in parentheses. The Start loop sets each slot's x to its current x plus halfPuzzleSideWorldWidth, with the current x in parentheses, and the background nudge does the same. The slider code clamps arrowPosition.x to either m_sliderBackArrowTargetTransform.position.x or m_originalSliderBackArrowPosition.x, and each of those is also parenthesised. Every one of these parentheses holds a single operand: a variable, a field, or a property read. None of them groups an operator, so they have no effect on the result. They only suggest there might be a precedence concern where there isn't one.

I'll remove just those parentheses and leave every expression, comparison and assignment target exactly as it is. The clamp conditions keep their < and > comparisons and their if/else-if/else order. The slot and background lines still add halfPuzzleSideWorldWidth once. The nearby comments still describe the behaviour accurately, including the warning that the slot shift must run only once, so they stay unchanged. I'm not touching the temporary-vector pattern (copy the position, edit x, write it back). Unity needs that pattern because position and rect are value types, and changing it would go beyond a readability cleanup.

No other code depends on how these lines are written, so nothing else needs to change. The camera rect, the slot and background positions after Start, and the arrow's clamped x should all come out identical. If there's a test, it should check those values: the viewport's xMin equals aspectScale, each slot moves right by exactly halfPuzzleSideWorldWidth once, and the arrow's x stays pinned at both ends of the clamp.